The barrack panel in the fight HUD assumes eight citizens per row, and that eight is typed out separately wherever the code counts rows, builds a row's items, turns a clicked slot into a row and column, or deploys a whole row. If a designer wants a different row width, each spot has to be found and edited by hand, and missing one puts the panel out of step with itself. The row width should be defined once and used everywhere. Behaviour with the current width of eight must stay exactly as it is.

Today the barrack logic in GUIHUDFight treats eight as the row width in several independent places. The row count loop starts at index 8 and sets m_BarrackRowSize to i / 8 + 1 for the last occupied slot that still has citizen data, on either the offense or the defense side depending on UsePveBarrackFlag. The sub-menu builder loops j from 0 to 8 per row. The single-citizen click handler splits the global slot index with idx / 8 and idx % 8 to find the row and column in m_BarrackSubMenus. The row-wide handler reads the row number from the "BarrackRow" object name and walks citizenGUID[idx * 8 + i] for i from 0 to 8.

None of this is wrong while the width is eight, but the parts only agree by coincidence. The row count, the item layout and the slot-to-cell mapping all describe the same grid, and if one of them changed without the others, a click would disable the wrong cell or a row deploy would pull troops from the neighbouring row. That coupling is what I want to make explicit.

I will introduce one class constant, BARRACK_COL_SIZE, set to 8 so nothing changes in behaviour, and use it for every one of these divisions, modulos, multiplications, loop bounds and starting indices. I considered deriving the width from the prefab, for example counting children under the row template, but the row count loop runs against citizenGUID before any UI exists, so a constant the data side and UI side can both read is the simpler and more reliable choice. I also do not want to tie it to MaxSize, because MaxSize is the total slot count and the comments already describe cases like twelve slots where the last row is partial.

Edge cases stay as they are now. The first row is still always built, even when it is empty, because the row count loop only starts looking at slots from the first index past the first row. A partial last row, such as slots 8 to 11 when MaxSize is 12, still depends on the builder's existing guard. The slot naming that the comment describes, where index keeps counting so names line up with the row, probably uses its own arithmetic. I need to check that it also runs through the constant and does not keep a literal 8. The same goes for any other literal eight elsewhere in this partial class, which I still need to search for. I will leave the explanatory comments (17/8+1, Slot13 as row 1 column 5) alone, since they remain correct examples for a width of eight.

Apart from declaring the constant, nothing else has to change. The citizenGUID and citizenData lookups, the energy handling and the calls to AddTroopsToWaitLine keep their current form. Only the arithmetic that maps between global slot indices and grid rows and columns changes.

A test should pin down that, with the width at eight, the computed row count for an occupied slot 17 is three. It should also check that slot 13 maps to row 1, column 5, and that deploying row 1 touches exactly global slots 8 through 15. A second check, run with a different width, should confirm that row count, cell mapping and row deploy still agree with each other. That is what shows no hard-coded eight has been left behind.